The test helper that reads numbers out of Wolfram-style output lines takes a single raw line, so each caller has to locate that line on its own. Two tests repeat the same search by series name and prefix. The clustering-accuracy test does not search at all: it picks lines 1 to 5 by position and assumes they hold the error series in order. If the output gains a header line or the series are written in a different order, that test reads the wrong data and fails confusingly, or passes on the wrong values. Tests should find each series by its name, the same way everywhere.

Right now `WorkingDirectory.Values` takes one string of the form "<name><k> = {v1, v2, ...};". It strips everything up to the brace and the trailing "};", then parses each comma-separated value with the invariant culture. The density-impact and NC-impact tests find their line with `lines.Single(l => l.StartsWith(name + k + " = "))` before calling it. The accuracy test calls `Values(lines[k])` for k from 1 to 5. So it relies on line 0 being "Repeat = 1" and the next five lines being the error series, and it never checks their names.

The cause is that the helper's interface is too low-level. Finding the line belongs with parsing it. I'll change the signature to take the whole `lines` array and a series name, and do the `Single(StartsWith(series + " = "))` lookup inside. This is better than adding a second overload or just fixing the accuracy test by hand. The lookup then exists in one place, and the old by-position style can no longer be written by accident. Keeping " = " in the prefix still matters: without it, a search for "mae1" would also match a hypothetical "mae10" line. `Single` is the right choice because it throws if a series is missing or appears twice, which is the failure a test should report.

For the accuracy test I'm assuming the series are named "error1" to "error5", written as "errorK = {...};". That needs checking against whatever writes ClusterringAccuracy.txt. If the real names differ, the test will fail on the lookup and not on the sum check, which is at least a clear failure. The existing `Assert.Equal("Repeat = 1", lines[0])` stays as it is, since it tests the header itself.

All three call sites need updating: the two loops over "mae"/"rmse" and k from 1 to 4, and the accuracy range. Their assertions stay the same: values in the range 0.001 to 0.4, lengths of 3, and errors[0][d] equal to the sum of the other four within 1e-9. What the tests should then check is that each named series is found exactly once, whatever line it sits on.